In the test scene that our play tests run against, maps have no ground at all. Characters are simply placed at the standing height and never fall or land, and their ground check only ever touches the trigger zones. That differs from the real game, so walking, jumping and arriving on a tile are not really exercised. Each map should have a solid ground as wide as the map that characters land on and walk along. A character that enters a tile higher up, for example at y 0 after teleporting, should fall and come to rest at y −3, as the game's `/pos` command reports.

Today the scene builder treats `Ground` (−3) as the height where players and NPCs stand. Its own comment says nothing falls because there is no gravity. `MapRoots` creates the `MapManager`, an `ItemSpawnPoint` and the per-tile content, but nothing solid. The character prefab gets `m_WhatIsGround` set to `GroundLayers` and air control turned on "because there is no floor to stand on". Its `GroundCheck` child stays wherever the prefab puts it. Zones are placed at `GroundY`. As a result, a character's vertical position is only ever what the spawn code sets. The new test case, where a tile is entered at y 0, would leave it hanging in the air.

I want a real floor. The position −3 is the middle of a character's 1-tall body, so the feet sit half a unit lower. I'll keep `Ground` as the character height and derive the ground's top surface from it, half a unit below. Each map then gets a root named "Ground" with a `BoxCollider2D` 1 unit tall and `CommonSettings.MAP_X_SIZE_FLOAT` wide, centred half a unit below that top. A body resting on it ends up with its centre exactly at −3. A thin edge collider would also work, but a box of height 1 is harder to tunnel through when a fall is fast, and its numbers are easy to reason about.

Three things follow from adding a floor. First, the ground check has to sit at the feet, offset from the character's centre by the difference between the ground top and `Ground`. Otherwise it probes the body's middle and never reports being grounded. Second, the character's own object must not sit on a ground layer. If it did, its ground check would overlap its own capsule and report the character as always grounded. I'll put it on layer 9, which I take to be the characters' own layer and not part of `GroundLayers`. I should confirm that against the mask. Third, zones should now stand on the ground and not float at `GroundY`. Each zone's centre goes at the ground top plus half its height, so the ground check at the feet still overlaps Water, Jail and PaintBucket triggers.

Pets have a `BoxCollider2D` that balls hit and the pointer clicks, and their code moves them around. A collider with no body is treated as static, and moving static colliders every frame is costly in 2D physics. So I'll give pets a `Rigidbody2D` set to Kinematic: nothing pushes them, gravity does not pull them, and their code keeps full control. Whether a character can land on a pet depends on the pet's layer and the ground mask, which probably leave pets out. That needs a look too. Gifts have no body and keep being placed where they would stand, so only the comment on the item spawn point changes.

Edge cases: air control must stay on so steering while falling still works. The ground has to be wide enough that no spawn point at either edge of a tile misses it. The Jail and other zones must keep their sizes, and only their vertical placement changes. It also still needs checking whether gravity on the character's body is configured elsewhere, because the floor alone does nothing without it.

The test should teleport onto a tile and wait for the character's y to become exactly −3 within a short bound; the fall from 0 takes about 0.8 s. Then `/pos` should print "Character Position: 0.000 -3.000". That pins both the landing height and the horizontal position being left untouched.